TakeAPictureAndSave reports its failures under the label "SwitchBackgroundImageToCamera Failed!", so the native side cannot tell which call failed. The scene test even asserts that wrong label. Fix the label so a failed screenshot names TakeAPictureAndSave.

The scene tests need tidying at the same time. The scene-mode test visits only some of the possible switches between modes. Each test class resets a private static of the resource loader through reflection. And the rotation-query check parses an answer without first confirming it is the rotation answer. The tests should cover every switch and fail clearly when something is wrong.

The catch block in TakeAPictureAndSave still passes "SwitchBackgroundImageToCamera Failed!" to SendUnityErrorMessage, probably a label copied from a neighbouring method. The test for a screenshot into a missing directory was written against what the code does, so it now locks the wrong label in. I'll change the label in the catch block and make the test expect "TakeAPictureAndSave Failed!", keeping the "Could not find a part of the path" prefix check. A nearby param check in SetActorVisible has the same kind of slip, reporting "CacheDefRes() params error: ", so I'll fix that label too.

Job01_SceneModes_AnswerAndSwitchInAnyOrder claims "any order", but its fixed sequence (empty, dress, main, select, empty, main, dress, select) makes only seven of the twelve possible transitions. It never goes from the dress room back to the empty scene, for example, and that is where a manager left alive by the previous mode would show up. I'll replace the chain of ternaries that derives the Show call, done message and mode name with one table, one row per mode. Each row holds the Show method, its done message, the SCENEMODE answer and the manager object's name. I'll then walk the index sequence 0,1,0,2,0,3,1,2,1,3,2,3,0, which makes every ordered pair of the four modes appear exactly once as a transition.

The manager check needs care at one edge. Actor select has no manager object, so its row holds null, and GameObject.Find(null) is not something I want to call. The loop over managers therefore stops at the first three rows. Each of those managers must exist exactly when it is the current mode, which means that in actor select all three must be gone. SceneStaticObjects should exist in every mode except the empty scene, so I'll assert that as m != 0.

The SceneTest constructor clears MidLayerTools.sResLoader through reflection so that each test starts with a fresh static loader, and DressJobTests repeats that in its own constructor. That reset belongs in the shared PlayerTest setup, next to where the default resource table is rebuilt. I'll drop the per-class copies. I still need to check that PlayerTest (or Host.Reset) really clears the loader, or loader coroutines from one test will leak into the next. FxUrl looks unused, so it goes, along with the System.Reflection import that only the reset needed.

Job12 splits Native[1] on quotes and parses the fourth field as a rotation. If that line were ever an error message or a different answer, the failure would surface as a parse exception or a misleading value. I'll first assert that the line starts with the UnityQueryBack call for QRY_SCENEOBJ_ROTATION, so a wrong answer fails with a readable message. In the camera test I'll add a short comment on the field order in the SetSceneCamera string (position, euler angles, then field of view, near, far, depth), following how SceneLogicController.SetCurrentCamera reads them.

Afterwards the scene tests should pin down four things. The screenshot failure label must be TakeAPictureAndSave. The done message, the query answer and the manager objects must all be right after every possible mode switch. The rotation answer must be identified before it is parsed. And these tests must still pass with no per-class reflection reset. If they start failing depending on which tests ran first, that points to the shared loader reset not covering everything.